Each time the replicator reopens its site context, the previous SPSite object is dropped without being closed. This happens both when it reopens under a specific user's token and when it reopens with elevated privileges. Over repeated calls this leaks SharePoint resources. The old site should be released before it is replaced.

Right now both branches overwrite the `_spSite` field inside `RunWithElevatedPrivileges`. One builds a new `SPSite` from `existingSiteId` with `adminUser.UserToken`, and the other builds one from `existingSiteId` alone. The old instance is never closed, so every reassignment probably leaves an undisposed SPSite behind. SPSite holds unmanaged resources, so this matters on a long-running process. The fix is to call `Close()` on the existing `_spSite` before the field is overwritten, with a null check for the first call.

In the user-token branch, I construct the new site first and only then close and swap. That path is wrapped in a catch that swallows errors. If constructing the new site fails there, `_spSite` keeps its previous value, and closing first would leave the field pointing at a closed site. In the elevated branch I close first and then assign. A test should pin down that consecutive reopenings close the prior instance, and that a failed token-based open leaves the old site usable.